The panel-3 habitat behaviour is hard to read. Its update and reset methods use meaningless local names such as array, obj and num, and copy an array into a throwaway local before looping over it. Anyone changing the door or indicator logic has to work out what each variable means. The wanted outcome is the same behaviour, with names that say what the values are, in line with the cleanup of the neighbouring collectable behaviours.

Both updateVisualisation and resetVisualisation in HabPanel3Behaviour do the same two jobs. First they push the collected state of part 0 into every entry of panelRemovedIndicators. Then they count how many of the prop's nodes are satisfied and feed that count into the door animator's "openness" integer. updateVisualisation also lights doorAccessIndicator when the count equals 4. resetVisualisation forces that indicator off instantly, and it sets the indicators with instant: true using a bool read once before the loop. None of that logic is wrong. The cost is in reading it: "num" hides the fact that it is a satisfied-node count, and the copy into "array" adds nothing.

I am keeping this a pure rename. The indicator loop becomes a direct foreach over panelRemovedIndicators with the loop variable named indicator, and num becomes satisfiedNodes. I am tempted to pull the duplicated counting loop into a helper shared by both methods, but I will leave it out. The sibling files, HabPanel5Behaviour and MultiPartCollectable, get the same naming-only treatment, so the set stays consistent and easy to review. The loop index j stays as it is.

Iterating the field directly, instead of a local copy, reads the same array reference, so nothing changes if the field is somehow reassigned mid-loop. The threshold of 4, the "openness" key and the instant flags must stay exactly as they are. There is no new behaviour to test. A play-mode check of door openness after satisfying nodes, plus the indicator state after reset, should give identical results before and after.